The test helpers repeat the same long query to reach the add-in's ribbon controls, once for clicking a named button and once for ticking the copy-to-PowerPoint checkbox. The duplication makes the helpers harder to read and to change. I want both helpers to share one way of reaching the ribbon items, with no change to what the tests do.

Today `Click` and `SetCopyToPowerPoint` each build the full chain from `_addIn.Ribbons` through tabs and groups to their items. `Click` then posts the first item with a matching `Name` to the UI via `Ui.Post`. `SetCopyToPowerPoint` takes the single `RibbonCheckBox` and sets `Checked` to true. Any change to how ribbon items are located has to be made twice. I plan to pull the chain into one private property that returns the items as an array, and have both helpers read from it. This keeps the helpers short. A property seems enough here, since neither helper takes a filter beyond what it applies afterwards.

The behaviour must stay the same. `First` still throws if the name is missing. `Single` still throws if there are zero checkboxes or more than one. The property re-evaluates on every access, so it never holds a stale snapshot. The editor-page helpers in another file are being tidied the same way, with one shared path to the page that fetches the web view control on the UI thread. No new test is needed. The existing tests that click ribbon buttons and set the checkbox should keep passing unchanged.